When a level-up unlocks an item whose amount is 10 or more, the counter in the level-up popup does not end on the real amount. It stops partway through the lerp. Players should see the exact unlocked amount, such as "+10", once the animation finishes.

In LevelUpHandler, amounts of 10 or more animate with a lerp that starts at 20% and steps 2% every 0.02 s. It writes the interpolated value into the panel's tk2dTextMesh and breaks out of the loop partway, so the last value written is only an approximation of the target. Amounts below 10 tick up by one every 0.5 s and land exactly on the target. I don't want to retune the lerp step or the exit condition, because the rounding would still depend on step size. The simplest fix is to write "+" + TargetAmount[count] to the same panel after the loop, which guarantees the final text. I'll also update the comment to say the large-amount path snaps to the amount at the end.

For the test, I'll extend the existing level-up popup test. I set WaiterUnlockedIndex so the state is deterministic, then move to XP level 15, reopen the popup and wait 8. The assertion is that panel 4 reads exactly "+10". That pins the snap behaviour for the boundary value of 10.